In the DMR contacts list, a contact can only be added at the end. SMS texts can already be inserted before the chosen row and removed. Contacts need the same insert and remove actions. A digital channel points at its contact by position in that list, so each channel must keep pointing at the same contact when rows above it are inserted or removed. Otherwise channels silently end up calling the wrong contact.

Today the contacts page has a create button that appends a row to the call-ID grid, and nothing more. The channel page selects its contact through comboBox_DMR_CALLLIST_NUM by index, so the channel probably stores a plain index into the list. That is why a naive insert or delete in the grid would leave every channel pointing at whatever row now sits at the old position. I want button_callidlist_insert and button_callidlist_remove to work like the SMS text buttons. Alongside the grid change, every stored contact index at or after the chosen row should shift, up for an insert and down for a remove. Rebuilding indices by matching names instead would break on duplicate or empty names, so shifting positions is the better fit.

Edge cases need a look. Removing the contact a channel actually uses needs a sensible fallback, probably index 0 or clamping. Removing the last row must not leave an index past the end. The test should insert before row 0 and check that the old first name moves to row 1 and that channel 1's combo now shows index 1. It should then remove row 0 and check that the name is back at row 0, the count returns to n + 1, and the channel's index goes back to 0. It should finish with a reopen.